The Moon Festival awards window has no test coverage for its exchange rows. When a player lacks the items an exchange needs, the row should show the required item count in red, show how many the player holds, and disable the exchange button. We want a test that locks this in so later changes can't quietly break it.

The test file already covers other award forms. It uses SocialFriendTests.Connect and SocialFriendTests.Prepared to bring a form up against canned data, then checks row text and whether objects are active. Form_AwardsMoonFestival has nothing like this. I'll follow the same setup. The form needs a rowPrefab, so I build a bare GameObject with a Form_AwardsMoonFestival_Row component and wire its scene references through Host.FillSceneReferences. After one Host.Run tick, FormMain should still be hidden until Show_FormMain is called.

The test then expects two rows under parentTrans. I look up the row by ID rather than by index, because child order may not match data order. For ID 1 it pins the label "Small Potion*5", red text on itemCount_1, a held count of "0" in packsItemCount_1, and a disabled btnCollider. This relies on the canned fixture giving two exchange entries, and on the player owning none of the first entry's item. I still need to check that against the fixture data.